When auto-match of tree density to the quality preset is on from the start, hand-edited tree card densities, such as a Forest Density Multiplier of 3.3, get overwritten by the matched preset in the frames after startup. Users want these manual values kept until they actually change the quality preset.

Today the density update path checks only whether _autoMatchTreeDensityToQualityPreset is on. If it is, it sets the preset from TreeDensityPresetForQuality, with a null quality preset falling back to High, and writes it back whenever it differs. The startup initialization can decide to keep the manual values and set _manualTreeCardValuesPreserved. But on the next frame the auto-match branch runs anyway, because it never looks at that flag. So the preserved "Custom" preset and the user's multipliers get replaced. My fix is to record the effective quality preset at first initialization. Auto-match then applies only if nothing was preserved or the quality preset has moved from that recorded value. I compute the quality once before the branch so the same null-to-High fallback feeds both the comparison and the stored startup value.

I'd rather not just turn off auto-match when values are preserved. Doing that would stop it following later quality changes, and following those is its purpose. One ordering detail needs care. The startup value is stored inside the initialization block, after the auto-match check, so on the first frame the comparison reads an unset field. That is probably harmless only if _manualTreeCardValuesPreserved is still false at that point, so the init flow needs a look. The test should start with auto-match true and a forest multiplier of 3.3, run a few frames, and assert the preset reads "Custom" and the multiplier stays "3.3".